The sorter class declares its four events (NumbersSwapped, RoundEnded, Completed, IndexChanged) with a `new` modifier that probably hides nothing. This clutters the code and likely triggers compiler warnings. The declarations should be plain so the build is clean, with no change in behaviour.

Right now the four public events are all marked `new`, and IndexChanged writes it in a different order from the other three. `new` only makes sense when a base type has a member with the same name to hide. I expect the base type has no NumbersSwapped, RoundEnded, Completed or IndexChanged, which would make the modifier redundant and give a "new keyword is not required" warning for each one. I still need to check the base class. If it does declare any of these events, dropping `new` would instead give a hiding warning, and the real fix would be different.

Removing the modifier does not change how the events work. Whatever raises them and whatever subscribes to them stays the same. The other cleanups in this pass, dropping redundant casts and Convert calls, are also meant to leave behaviour unchanged. A test should check two things. The project should build without those warnings. A handler attached to each event should still fire during a sort, with the same arguments as before.